Across the proto converter code, every null-list fallback in the fillFrom methods is written as two statements: it builds an empty list into a throwaway local (named result, list, tmpXxx or targetList, depending on the file) and then assigns that local to the target field. In this mission converter that happens for acceptConditionArray, rewardArray, nextMissionId and the four dialog lists. The pattern is noisy and inconsistent between files. I want each fallback to read as one plain assignment of a new empty list, with behaviour unchanged.

Today, when a source list such as acceptConditionArray, rewardArray, nextMissionId, acceptNpcDialog, acceptPlayerDialog, submitNpcDialog or submitPlayerDialog is null, the else branch declares a local called result, sets it to a new empty List of the right element type, and assigns it to the matching field on target. The local is never read again. Because each branch is its own block, the repeated name result does not clash. Other converter files use the same shape under the names tmpXxx, list and targetList. The cost here is readability, not correctness.

The fix is to assign the new list straight to the target field. I considered keeping the local and only settling on one name for it across files, but the local does nothing, so removing it is simpler. I keep the element types written out explicitly instead of switching to target-typed new(), so the code stays close to the neighbouring files and does not depend on the project's C# language version. Nothing else in these methods changes: the non-null copy loops and scalar assignments such as autoSubmitGold, jobId, progressNpcDialog and skip stay as they are.

The behaviour to preserve, as the comments in the sibling files already say, is that a missing wire list leaves the target holding a fresh empty list rather than null, and that this replaces any earlier list instead of merging into it. A regression test should call fillFrom with each list field set to null and check two things: the target field is non-null and empty, and it is not the same instance the target held before. The same sweep has to reach the other converter files that use the temp-variable form, and probably the template that generates them, or the pattern will come back.